The completeness evaluation of registry records gives wrong results. When a record matches the first completeness condition and also has mandatory fields missing, the missing-fields rule runs as well. It can then overwrite the status the first branch already set, so a record that was flagged complete can show up as CompletaOld instead of the intended outcome. Each record should get exactly one status from whichever condition applies first. The rule lists that read the separate-management and IVS field names should also reliably use the shared lists on the intended type.

Two methods decide CompletaNew for a record. Each is a chain of checks that assigns a status to ana.CompletaNew. One branch ends by setting NonCompleta, and a following block checks whether mandatory fields are still missing, through campNonPres.CampiNonCompilatiPresenti in one method and campiPres.CampiNonCompilatiPresenti in the other. That following block starts with a plain if, not an else if. So after an earlier branch has already set a status, it runs again whenever fields are missing, and if ana.Completa is true it replaces that status with CompletaOld. Which status sticks depends on order, not on which condition was meant to win.

That is the cause. The checks are written as alternatives, and the comments describe them that way ("a record already flagged complete becomes CompletaOld instead of NonCompleta"), but the code lets them fall through. I want to turn the missing-fields block into an else if in both places, so the earlier branch takes priority and the two rules never both assign. I also considered reordering the blocks or adding an explicit guard on the current CompletaNew value. Both would leave the same fall-through shape and rely on the order of assignment. Chaining with else if states the intent directly and matches how the rest of the sequence reads. I still need to look at the full condition of the branch above each block, to confirm that priority is really the desired outcome for every record type.

The second issue is name resolution. The methods that build the candidate rule lists use a local named ListCampiProfessionistiCompilati. They also refer to CampiProfessionistiCompilati.ListaGestSep and CampiProfessionistiCompilati.ListaIvs, unqualified, from inside the Fix namespace. The enclosing class probably has a member with the same simple name as the type. That would make the unqualified reference bind to the member or become ambiguous, not reach the static lists. Qualifying it as Fix.CampiProfessionistiCompilati pins it to the type in this namespace. This is cleaner than renaming the member, which could ripple into callers. It applies to all three uses: the separate-management additions for companies and for professionals, and the IVS addition.

Alongside this, the grouping of tab/section keys for valued fields is being fixed to group on the TabSezKey itself rather than a property of it. The lists built here feed that grouping, so the two fixes should land together. Edge cases to keep in mind: a record with ana.Completa false and missing fields should still go through the inner else path unchanged. A record matching none of the earlier conditions must still reach the missing-fields block as before.

A test should build a record that satisfies the earlier branch and also has mandatory fields missing while Completa is true. It should assert that CompletaNew keeps the earlier branch's value and is not CompletaOld, and it should do this for both evaluation methods. Another test should check that Iscrizioni rules whose Campo is in ListaGestSep or ListaIvs end up in the company and professional candidate lists.